Saving a production order fails because its egg-input component line has no product of its own; the products are on its allocations. The document line validator still runs the product checks on it. That line should be accepted while the stock and allocation checks still apply.

Right now DocumentLineValidator treats every line type except Info and Text as a product line. Text returns success straight away. Info skips the product block but still goes through the stock and allocation checks. An EggInputComponent line falls into the product block, and its product is probably null, because the products sit on its DocumentLineAllocations. So the validator probably rejects it, or trips on the missing product. The simplest fix is to treat EggInputComponent like Info by adding it to the condition that skips the product checks. Returning early as Text does would be wrong here, because the allocation sum still has to match. I'll update the comment as well, so it says why these lines have no product.

The document service has the same problem. It looks up dl.ProductId!.Value for every line that isn't a Summary line, so that lookup also needs a ProductId != null guard. A test should save a production order whose egg-input line has no product but does have allocations, and check that it passes. It should also check that a mismatched allocation on that line still fails.